Drawing results can't express a container that has drawn only some of its children, so callers can't tell "partly done" from "done". Callers also want shorter names for the existing results, and calling SetTransform should not require passing every trailing argument explicitly.

Today the draw-result enum has three outcomes: NotNeeded, NotVisible and DidDraw. A container that stops with children still pending can only report one of these, which hides the fact that more work remains. I'll append a Partial member after DidDraw. It takes no explicit value, so it becomes the next value after DidDraw. The existing numeric values stay unchanged for anything that stores or compares them. The requested aliases (None, Nothing, OverlayDraw, Composite, Done) get explicit values, so they don't shift Partial. They do share values with existing members, which means a switch can't list both names of one value; existing switches probably need a look.

Separately, the five-argument SetTransform gets null defaults for rotation, position and size. The two-argument overload still forwards explicit nulls. Given the overload that takes only offset and scale, I should check that two-argument calls still resolve to that overload rather than becoming ambiguous. Tests should pin Partial's value relative to DidDraw and confirm each alias equals its target.